A job whose BULK source names a connection as plain text that is not the SDL of any data source (for example 'nosuch') fails with an error that does not point to the job's own line. The error should name the line in the job where the bad value sits and say that the value is not an IDataSource, so the author can find and fix it.

Today, when a text value lands where an interface is expected and BuildFrom gives nothing, the conversion always hands the whole text to Deserialize as SDL for that interface. So 'nosuch' is parsed as a document of its own. That inner parse fails on its own terms, probably with a line count inside that one-word text, and the job's real line is lost. The plain "SDL: nosuch is not a IDataSource." exception after it is never reached. I want to take the SDL path only when the text truly starts with the keyword of something that fits the target. The reader already has IsKeywordStart, which checks that with MatchKeyword and Fits, so I make it public instead of writing a second keyword check.

I give it only the words before the first quote or bracket, since those words are what name the object. A text with no such keyword then falls through to the SydadexException. I expect the outer reader to wrap that exception with the job's line; that still needs a look. The test is a two-line job with 'nosuch' on line 2 and pins the exact message: "SDL, line 2: nosuch is not a IDataSource (SDL: nosuch is not a IDataSource.).". A real header-line data source written as SDL text must still deserialize.